The business logic that builds product uploads and company prices no longer lines up with the real SMS and PCS databases. It still uses old field names that the data record classes do not expose, so it does not build. The recent-orders query also groups on an order-detail column that does not exist. The PCS order type is no longer read from the product row.

The logic should read each value from where it really lives: price levels, cost, cypher type, product type, template and exception prices, weight basis, grade, package and order item type. Prices, filters and uploads must come out correct again.

The record classes for PCS products, PCS product expiry and SMS product exceptions are now shaped around the real column lists. `DbPcsProduct` lists `fldProductWeightBase`, `fldProductGrade` and `fldProductPackage` among its fields. `DbSmsProductException` carries only `ProductID`, `CompanyID` and a nullable `ExceptionPrice`.

This logic still asks for `fldProductWeightBased`, `fldGradeCode`, `fldPackageCode` and `ProductExceptionPrice`, so it fails to compile against those classes. The same mismatch is probably true of the SMS product and template-detail records. I need to move to `ProductCost`, `CyhperType`, `OrderTemplatePrice` and the product type's `ProductType` text. I keep the `CyhperType` spelling as the property is named, even though it looks odd.

The compiler will catch most of these, but two places it won't. `GetSmsPrice` finds a price level by building a property name at runtime. If that name is wrong, `GetProperty` returns Nothing, the `?.` swallows it, and every level above zero quietly prices as Nothing. So the pattern has to become `PriceLvl{n}`. I'm keeping reflection rather than writing a Select Case over the levels. The SMS product record probably exposes levels as numbered properties, and reflection keeps this one line. The cost is that a test must pin it down.

The second silent spot is the recent-products SQL. It selects and groups on `d.[OrdersDetailItemType]`, which fails only at run time. The column is `OrderItemType`, and both the SELECT and the GROUP BY must change together. I still need to check how the reader loop below pulls that value. If it reads by column name, that string has to follow.

The PCS order type no longer sits on the PCS product record, so `PCSProductOrderType` has to go through a lookup keyed by product code, `PcsProductAdditionalLookup`, and take `ProductOrderType` from the first match. When `pcsProduct` is Nothing the key is Nothing. The grade and package mappings already pass `pcsProduct?.…` the same way. Whether a Nothing key simply yields an empty group still needs a look in how those lookups are built. I also need to confirm the lookup itself is populated wherever `_lookups` is filled.

`ExceptionPrice` is now `Decimal?`, so `peException.ExceptionPrice * decMultiplier` gives Nothing when the stored price is null. That Nothing then lands in `decPrice`, which is already nullable. It is worth checking what the surrounding code does with it afterwards. In `GetTemplatePrice`, the `HasValue` filter before `Min()` still works the same way on `OrderTemplatePrice`. The product-type filter and the SMS product-type mapping should both read `ProductType`, so filtering and output agree.

Tests should cover several points. `GetSmsPrice` should return level 0 from `ProductPrice` and a non-null value for a populated `PriceLvl` level. The company exception price should be applied with the multiplier. The template price should be the minimum over the company's templates, ignoring null prices. The weight-based mappings should give KG/EA and KILO/EACH from `fldProductWeightBase`. The product-type filter should accept and reject on the `ProductType` text. A run of the recent-orders query against a real SMS schema would prove the column name.